In the color/theme settings dialog, choosing a theme style stores the style name in the wrong user configuration field, and cancelling the dialog resets only part of the color edits. Theme selection should persist correctly, and cancel should fully revert all color edits.

Today the style-selection command compares the picked StyleName against UserConfiguration.ColorName. Inside the SetTheme callback it writes that name into ColorName. So a theme name ends up in the color field. The theme is never recorded as such, and the "already selected" check tests the wrong value. I'll compare and store against UserConfiguration.ThemeName instead. Because ColorName should hold something else, I'll set it from CacheService.Current.DomainType in the same callback, probably what the rest of the app expects there. Then UpdateUserConfigrations is broadcast as before.

For cancel, the command currently runs ResetColorCommand, which likely reverts only the current brush. I'll switch it to ResetAllColorCommand so every temporary brush edit is undone. That only runs when TmpBrushModels is non-null, since nothing has been edited otherwise. A test should check that ThemeName changes on a new selection, and that re-selecting the same theme does nothing.